The tool/base change job can currently rewrite only the point aggregates of the selected motions. The frame data variable (FDAT) that holds a motion's tool and base numbers is never offered for rewriting, so the motion keeps its old tool and base. It should be offered once per motion, and left out where no such data exists.

This class, ToolBaseFinder, already finds a motion's tool and base frames, for example through GetInlineFrame with "$TOOL". It also has a private helper, GetIdentifierFromMovement, that resolves the identifier a motion refers to. Nothing here returns the initial value of the frame data declaration. The item factory needs exactly that aggregate so it can make an item for it, and it keeps a set of aggregates already handled so that a shared FDAT is rewritten only once. I am adding an internal GetFrameData next to the frame getters so that it reuses the same identifier lookup. The factory does not have to repeat that logic.

It returns null for IKrlSplineSegment, because spline segments don't carry FDAT the same way. It also returns null when the identifier, the IVariableDeclaration, or the IKrlConstantAggregate initializer is missing, so null means "no item". Tests should cover PTP/LIN motions with an initialized FDAT, spline segments, undeclared or uninitialized FDAT, and two motions that share one FDAT producing a single item.